When a reader accepts the connection but never sends its firmware-version reply, the reader constructors hang forever, because the first read retries every timeout with no limit. Construction should instead give up after a small, bounded number of read timeouts and fail the usual way, so callers get an error instead of a frozen thread.

In each constructor, the first read of the firmware version sits in a loop. The loop swallows every System.TimeoutException from local_devicehandle.read() and tries again. Any other error escapes to the outer handling, which closes the interface and aborts construction. A reader that is reachable but silent therefore blocks construction indefinitely. I want the same loop to count its timeouts and let the final one escape like any other read error. The cleanest way is an exception filter on the existing catch, when (++timeouts < InitReadTimeouts), with a local counter set to zero before each loop. That keeps the loop's shape intact, and the last timeout reaches the outer catch with its original type as the inner exception. A plain counter checked inside the catch body would need an explicit rethrow. The limit belongs as a shared constant, 3, in the base reader class so every constructor agrees.

The sibling reader classes carry the same loops. Their comments say timeouts are retried with no limit, so those comments need rewording. A test should open against a listener that accepts the connection but never answers. It should assert that construction fails within a bounded wait with "Creating reader object failed" and a TimeoutException as the inner exception.